HScaleAnimation and HUAlphaAnimation each carry their own full copy of the same linear tween: the start value shown at once, the delay, the interpolation in Update, and the one-shot end callback. A fix made to one can easily miss the other, and adding another tweened property would mean a third copy. I want that timing and callback behaviour to live in one place that both components share. The public ScaleAnimation and AlphaAnimation calls, the CallbackFunc delegate, and ClearAnimation must keep working as they do now.

Right now HScaleAnimation keeps its own state: from, to, duration, delay, elapsed time, an animating flag and the end callback. ScaleAnimation stores these, resets the time to zero and applies the start value at once. Update counts deltaTime and waits out the delay. It treats a duration of zero or less as done, snaps to the target value at a rate of one or more, and clears the callback before calling it so it fires only once. HUAlphaAnimation has the same code line for line, except that AlphaAnimation's callback parameter has no default of null, plus ClearAnimation, which stops the tween and drops the callback. Otherwise the two classes differ only in how a value is applied to the object: localScale x and y with z kept, or the alpha of child Graphics.

I'll move the tween into an abstract MonoBehaviour base class. It will own the fields, Update, a protected start method, a protected stop method, and an abstract SetValue. Each subclass then only overrides SetValue. I prefer inheritance over a shared helper that each class would call from its own Update. With a helper, both classes would still need their own Update and their own fields, and that wiring would stay duplicated. The CallbackFunc delegate moves to the base class. Callers that use the type name through the subclass should probably still resolve, but I still need to check any code that names HScaleAnimation.CallbackFunc or HUAlphaAnimation.CallbackFunc explicitly.

Behaviour must not change. The start value is applied right away, even when there is a delay. A zero duration snaps to the target. A new call replaces a running tween and drops its callback. A callback that starts another tween must not be cleared afterwards. Tests should cover the delay, the midpoint value, exact snapping to the target, the callback firing once, and ClearAnimation suppressing the callback.